The export to the Access MDB file goes wrong on machines with a non-English regional setting. Dates and numbers end up in the generated statements in local format, so Access rejects them or reads them wrongly. After an export, the program also keeps the exported file open, so it cannot be moved, sent or deleted until the application closes. Exports should give the same output whatever the regional setting, and the file should be released as soon as the export ends.

The routine that turns a cell value into an SQL literal formats DateTime with the custom pattern "MM/dd/yyyy HH:mm" under the current culture. In a culture whose date separator is not a slash, .NET replaces each '/' with that separator, so Jet receives a date literal it cannot parse as month-first. Every other type goes through plain ToString(), so a decimal or double in a comma-decimal culture comes out with a comma. Inside an INSERT value list that comma probably splits one value into two. I will pass CultureInfo.InvariantCulture to the date formatting and switch the fallback to Convert.ToString with the invariant culture. The output stays month-first with slashes, seconds are still dropped, and the quote doubling stays as it is. For strings the result does not change.

The second problem is resources. The SqlConnection in GetExportableDataSet, and the OleDbConnection and its command in the export method, are opened and never disposed, so the MDB stays open after the export, and after an exception too. I will turn them into using declarations. They then dispose at the end of each method, after the DataSet is filled and after the loop over its tables. This needs C# 8 or later, which still needs checking in the project settings. A test should export and then assert that the process no longer holds the exported file open, and should check that a date and a decimal reach Access correctly under a non-invariant culture.